Gallery images on the doctor site can't be stored at any realistic size. The `Image` property of `DrSiteImageGallery` carries a length limit that, on a byte array, rejects anything over 200 bytes, while its error message claims 800 characters. Real pictures fail validation, and the schema may cap the column as well. Images of ordinary size should validate and round-trip through the database intact.

Today `DrSiteImageGallery.Image` is a `byte[]?` decorated with `MaxLength(200)` and a Persian message that mentions 800 characters. Its own summary comment admits the mismatch. For a byte array, the data-annotations validator counts elements, so any image over 200 bytes fails `TryValidateObject`. EF Core also picks up `MaxLength` as a column size, so the mapped property probably gets a 200-byte limit too. A limit of 200 or 800 makes no sense for an image. Correcting the number to 800 would only swap one arbitrary cap for another, so I'm dropping the attribute and its comment entirely and keeping `DisplayName`. Any size limit on uploads belongs at the upload boundary, if anywhere. A migration probably needs to be generated to widen the column, and I still need to check whether any fluent configuration also sets a max length.

The test should pin down three things. A 1024-byte image with an image type of `Center` passes full validation. The EF model reports no max length for `Image`. After saving, the image reads back byte-for-byte equal. Filling it with a 0–255 pattern rather than zeros makes truncation or corruption visible.